The shake routines in MapBase each declare a local `pos` from `transform.localPosition` that is never read. This dead code produces unused-variable warnings and suggests the shake works from the transform's position when it does not. The unused locals should go, with shake behaviour unchanged.

In both shake methods of MapBase, the code picks a random direction `dir`, picks a `retouch` factor in the 0.7 to 1 range, and reads `transform.localPosition` into `pos`. It then tweens `shakeXValue` or `shakeYValue` from 0 toward `-value * dir * retouch` using DOTween.To. Nothing reads `pos`. The shake lives entirely in those shake fields, so the local is just noise. It also reads the transform for no reason each time a shake starts. The same kind of leftover appears in the joystick classes, such as single-use temporaries and unused `wRelativeAimPosition` and `tr` locals, so I'm cleaning those up in the same pass.

I'm removing the declaration outright rather than finding a use for it. Making the shake start from `pos` would change behaviour, and that is not the goal. Reading `localPosition` has no side effects, so nothing else depends on the line. There is no new logic to test. A quick manual check that the X and Y shakes still look the same is enough, along with confirming the compiler warnings are gone.